When exporting ticket data, a record whose status code is not one of the known values shows the status label of the previous record in the file, or an empty label if it is the first record. This misreports ticket states in exported files. Any unrecognised status should always produce an empty status label, in both the short status list (0–2) and the full list (0–6).

Two export routines write ticket rows and turn `TicketStatus` into a Chinese label with a switch. The first handles "0" to "2", the second handles "0" to "6". In both, `ticketStatus` lives outside the per-record loop, as the existing comments say. Neither switch has a `default` branch, so an unknown code leaves the variable holding whatever the previous record set. The label then goes into the wrong row. The comments describe this carry-over as if it were intended, so they need rewriting as well.

I'm adding a `default` case to each switch that sets `ticketStatus` to an empty string. I could move the declaration inside the loop instead, but that changes where the variable lives in two places. The `default` arm keeps the current structure and states the fallback right next to the known codes. The first routine's comment also mentions `ticketSourceId`, which is declared the same way. Its handling is not part of this switch, so I still need to check whether it can carry over too. A test should export a record with a known status followed by one with an unknown status, such as "9", and confirm that the second row's label is empty. It should run this against both routines, and also check that the known codes still map to their labels.